The image sizing code has casts that do nothing, which makes the arithmetic hard to read and draws redundant-cast warnings. Remove these casts so the size calculations read plainly, while the computed widths, heights and scale ratios stay exactly as they are now.

When only one side is given, the width or height is filled in by multiplying the integer product (for example height * wd) and dividing by the other side. Today that product is cast to float and then divided by a float-cast hgt or wd. The outer float cast on the product is redundant: dividing an int by a float already promotes it. The float cast on the divisor stays, so the division stays floating-point, and the hgt == 0 case described in the comment still yields infinity or NaN before the int cast. The ratio code divides maxImageWd by a float-cast imageWd, and maxImageHgt the same way.

The ratio casts are the risky part. Dropping them is only correct if maxImageWd or imageWd (and one of the height pair) is already floating-point, probably through a type change elsewhere. If they are still ints, the division truncates and breaks every downscale, so I need to check their declarations before removing those casts. A test should confirm the comment's example: an 800x400 image in a 380x580 limit scales by 0.475 to 380x190. It should also check that a missing width or height is still derived from the aspect ratio.